Control hints placed side by side do not line up. Each hint's text takes only as much width as its own label renders at, so a row or column of hints with labels of different lengths ends up ragged. I want to be able to give a group of hints a common text width so they align. Outside code also needs to reach a hint's press handling, for example to trigger it from code.

Right now `Layout` in `UIControlHintBase` sizes the key box as the larger of `Height` and the key label's rendered width plus 6. It sizes the text purely from `Label.RenderedWidth`, and the hint's total size follows from those two. So alignment depends entirely on the string. The caller has no way to reserve a wider slot. I could have callers pad the text with spaces, but that depends on the font and is fragile. Forcing `Offset.Width` from outside would also fail, because the next `Layout` call would overwrite it. The clean fix is a stored minimum text width inside the hint. `Layout` then takes the larger of that minimum and the rendered label width. The setter calls `Layout` straight away so the change shows at once. Its default of zero keeps the existing behaviour for hints that never set it. A label longer than the minimum still grows past it, which is the right outcome. The minimum has to be kept across later text changes, and it is, because `Layout` rereads the field each time.

Separately, `pressable` is protected. I'll add a read-only public `Pressable` getter so other code can get at the feature, probably for things like an override press. A test should check that a short label with a larger minimum gives that width. It should also check that a longer label ignores the minimum, and that a hint with no minimum keeps its old size. The button-on-the-right layout path needs checking too.